Students with an acquired brain impairment cannot be reported in the disability file today, because the exporter has no disability code 16. Those students should be exported with code 16 like every other disability type, so that the NAT files are complete and valid.

GetDisabilityTypeIdentifier maps each DisabilityType to its AVETMISS code. MentalIllness returns 15 and Vision returns 17, and the comment says outright that "the codes skip 16". The same comment warns that an enum member with no case makes FromStudent throw for any student who has it set. So adding brain impairment to the enum on its own is not enough. It needs its own case returning 16, and it belongs between MentalIllness and Vision so the switch still reads in code order. The "skip 16" remark becomes false and must go, but the warning about missing cases stays. Disabilities on Student is a single DisabilityType, so it is probably a flags value. A student can then carry this impairment together with others.

A test should pin down three things. A student with only this flag produces a disability line with code 16. A student with it combined with other disabilities gets one line per code. The neighbouring codes 15 and 17 are unchanged. The SelnoVel.Stars.Country import also goes from this file, probably because the student types it uses now live in Avetmiss. I still need to confirm that nothing else here depends on it and that the file builds without it.